The reward tests drive the test server through special shortcuts: they inject a finished season straight into the account and call a dedicated announce method. That is not how an operator drives the server. These tests should reach the same states through the server's operator commands.

Today the season-reward test logs in with a lambda that adds a `seasonRewards` entry of season 1 at 500 points. That fabricates the end-of-season result instead of producing it. The announcement test calls `world.Server.Announce(12)`, a test-only method. Neither path runs the code a real season end or announcement would take. Other tests probably move to a textual `world.Server.Command(...)` too, for example a new login-limit test using "limit 0". So I want the reward tests to use the same operator vocabulary.

For the season test, I prepare the account with `PrepareAccount(ShopPlay.Device, …)`: `rank[5] = 500` and `rankedSeason = 1`. Then I issue "season" and only then log in. The server's own season rollover has to compute Silver II from 500 points. What the test should pin down is that the reward window still appears after the notice is closed. The announcement test becomes "announce 12" and keeps waiting for the same text. `Announce` and the `seasonRewards` hook may then be unused, which still needs a look.